The sand clock HUD clamps its cutoff and sets its reset value using `_twinklePauseTimeConst`, a constant named for light twinkle pauses. This makes the shader logic confusing and ties the clock to an unrelated timing value. The clock should use its own fixed lower bound that mirrors the 0.95 upper bound.

In RoomLight, the sand clock code clamps `threshold` from above at 0.95 and from below at `_twinklePauseTimeConst`. It then writes `threshold` to `_sandClockMaterial`'s `_Cutoff` and `1f - threshold` to `_sandClockMaterialDown`. In the reset branch it sets `_Cutoff` to `_twinklePauseTimeConst` on the upper material and to 0.95 on the lower one. Borrowing a twinkle pause timing constant as a shader cutoff bound couples two unrelated things. If someone retunes the twinkle pause, the sand clock's lower limit silently moves, and it can even fall outside a sensible 0..1 cutoff range. It reads as an accident rather than a design.

I'll replace both uses with a literal 0.05f. That makes the lower clamp and the reset value match the 0.95 upper bound, and the two materials then stay complementary at both ends. I'm not adding a new named constant because the 0.95 bound is already inline, so a literal keeps the two bounds visibly paired. I still need to check whether `_twinklePauseTimeConst` currently equals 0.05. If it does, the behaviour is unchanged; if it doesn't, the clock's visible minimum shifts. A test should pin that `_Cutoff` never drops below 0.05 and that the reset state writes 0.05 and 0.95 to the two materials.